The test for a column that leans on a box two cells away only asks the column itself whether cells are blocked. It never shows that a robot on the board can actually use the passage under the leaning shaft and reach the exit. I want that test to prove the passage through real play on the board, so a regression in how the board uses the passage gets caught.

In AColumnLeansOnABoxTwoCellsAwayLeavingAPassage, the robot moves right and topples the column. The test then checks supportStep, HasPassage and contactAngle, and calls column.BlocksRobot on (2, 2) and (3, 2). That only tests the column's own geometry. The board could still ignore the passage, or wall off the route, and the test would pass. I want it to play the level instead. After the topple, one more Move(Right) must come back Blocked. Then Down, Right, Right must each return Moved, and a final Up must return Won. To make that route playable, the level needs tall boxes at (0, 1) and (1, 3) to shade the way round to the exit, so I build the level first, set tallBoxes on it, and then make the board. I keep a short comment saying what the boxes are for, because the coordinates alone don't explain it.

In the panel-and-doors test I drop the trailing CanMove(Down) check. That test is about Wait powering the panel and opening one door, and the extra movement check does not belong there. Movement through a passage is now covered by real moves in the column test. I still need to confirm that the hint test, whose column level gets a new exit, and the menu test that loses its level check agree with these expectations.